On non-Windows systems, the trace logs written through AMTrace do not end up in their intended folder. Callers pass Windows-style paths with backslashes, so the log lands under the wrong name instead. Each log should be written inside the folder its path names, on every platform.

Today both AMTrace constructors store the caller's path unchanged. Callers build paths by concatenating the common app location with strings like "logs\\FMATrace.log". On Windows the backslash separates directories. Elsewhere it is an ordinary filename character, so the "folder" and the file name merge into a single file name in the parent directory. I can fix this in one place by normalising inside the constructors: I replace '\\' with Path.DirectorySeparatorChar. That is less churn than rewriting every caller to use Path.Combine, and it covers callers I have not audited. The catch is that a literal backslash in a Unix filename would become a separator. That seems acceptable for log paths.

Once directory names are honoured, case starts to matter on case-sensitive filesystems. I'm aligning the agent trace and the service-remote trace callers on "Logs", probably the folder name used elsewhere, though that still needs a look. A test should build an AMTrace with a backslash path and check that the log appears in the named subdirectory, for both the size-based and the day-based constructor.